The number formatting converter trims trailing zeros only when the decimal separator is a period. Under cultures that use a comma (e.g. German), values keep trailing zeros after the comma, or a dangling comma. Trimming should work for whatever decimal separator the current culture uses.

The converter parses the value as a double and formats it with the "n" format and a decimal-place count taken from the parameter. "n" follows the current culture. The trimming loop then looks for a literal "." and strips trailing "0" characters, and drops a final ".". Under a comma culture, "." is the group separator, if it appears at all. So a value like "234,500" keeps its zeros or, worse, a value could have zeros stripped from the integer part when a group separator exists and there are no decimals. I'll read NumberDecimalSeparator from CultureInfo.CurrentCulture, which is the culture ToString uses here. That beats hardcoding a second character.

When removing a dangling separator I'll cut decSep.Length characters, since some cultures use separators longer than one character. Tests should run under en-US and de-DE and check that 1.5 with two places gives "1.5" and "1,5", that 2.0 gives "2", and that 1000 with zero places keeps its zeros in both cultures.